In TrophyCardGrantWindow, the places that instantiate a trophy prefab cast the result of the generic GetComponent<TrophyPrefab>() back to TrophyPrefab. The cast adds noise and may raise analyzer warnings. Remove these redundant casts and leave behavior unchanged.

There are two spots where a trophy prefab is instantiated under a root with FCUtils.InstantiateAsChild and its TrophyPrefab component is fetched. One handles the single trophy assigned to _instantiatedTrophy under _trophyRoot. The other is the per-season loop that builds a local trophy under _trophiesRoot. Both call trophyT.GetComponent<TrophyPrefab>(), which already returns TrophyPrefab, and then wrap it in an explicit (TrophyPrefab) cast. That cast does nothing at runtime. It only clutters the code and looks like a leftover from the non-generic GetComponent(Type) form.

I'll just drop the cast in both places and keep the generic call rather than switching to another lookup style. A missing component still yields null exactly as before, so the later SetTrophy calls behave the same. Nothing else needs to change. A test isn't really warranted beyond confirming the window still compiles and shows trophies as it did.